Three calculator results are wrong. The runway crosswind calculation reports a nonsensical ground speed. Heading correction returns garbage when the crosswind exceeds the airspeed, and it alters the caller's input. The Europe magnetic variation calculation returns wildly wrong values. Each should give a sensible, correct answer, and each should be covered by tests.

The runway calculator sets GroundSpeed to WindSpeed minus the crosswind, which is not a wind component at all. For a heading of 360 and wind from 330 at 20, that gives 10. The head/tail component is WindSpeed times the cosine of the angle, so I use cos(ab), which rounds to 17 for that case. In HeadingWindCorrection, when |X| exceeds 1, the code writes 0 into e6bc.Heading. That mutates the input and then carries on into the arcsine, which yields NaN. I guard for NaN as well, set result.Heading to 0 and return early. The zeros only hold if the result's other fields start at zero, so the reset also needs to clear WindCorrection.

The Europe variation formula subtracts Math.Exp of the constant, which is in the thousands. The intended intercept is the plain constant. For tests, I extend the existing runway case to assert a ground speed of 17. I add a case with course 360, airspeed 100 and wind from 270 at 120, asserting heading, ground speed and correction are all 0. I also add a Europe case at 51°30' with default longitude, expecting 2.4.